The desktop UI tests for customer network screens (upgrade eligibility, offer fetching, tariff/service/address selection) run in their own P002 test collection against a P002-only server fixture, through a P002-specific helper. Other areas' desktop tests each do the same. Separate collections can run in parallel, yet these tests share one WinForms process and global session state, so they can interfere with each other and are harder to maintain. I want these network tests to run on the single shared desktop harness and business server fixture used by the other desktop tests, with every existing assertion kept.

Right now `NetworkTests` sits in `<Collection("P002")>` and takes a `ServerFixture` in its constructor. Each test wraps its UI work in `Desktop.Run(fixture, ...)`. It opens screens with `Desktop.Open("frmName", init)`, which hands back a `frmBase`, and it fires grid clicks through a `Raise` overload that takes a column name and a row index, such as `"Selected", 0`. All of that is P002's own plumbing. The P006 data export tests and the other P002 classes have their own version of the same idea.

The trouble is isolation. xUnit runs different collections in parallel. These tests lean on `cSession`, on `Common.oWS`, and on modal forms caught by `OnForm`. If two collections drive desktop screens at once, they can probably step on each other's session, dialogs and server state. So I'll move the class into the shared `"Desktop"` collection and take `P001.BusinessServerFixture` instead. The sibling classes, `CustomerListTests` and `ContactTests` in P002 and `DataExportTests` in P006, are moving the same way. That gives every desktop test one server and strict serialization. I'll import `Calritro.Tests.Desktop` so `Run`, `Open`, `Find`, `Click`, `OnForm` and `Raise` resolve to the shared helpers without a qualifier.

The shared `Open` isn't tied to one project's references, so it needs the assembly name as well as the form name. Every screen here lives in `Calritro.View.Customer`, so each call becomes `Open("Calritro.View.Customer", "frmFetchOffer", ...)` and the like. It returns a plain `Form` rather than `frmBase`. That's fine, because the tests only read and write form members through `CallByName`. I could keep a column-name overload of `Raise`, but I'd rather build the `DataGridViewCellEventArgs` myself from the grid. I'll use `grid.Columns("Selected").Index` for the column and the row index as before: 0 for the offer and tariff grids, and `boost` for the services grid. That keeps the shared helper generic and still targets the same cell. In the tariff test I'll pull `dgvTarriffs` into a local first, since I need both the control and its columns. `CustomerListTests` uses a different shape of `Run` that takes the assembly and form name after the lambda. These tests open several forms inside one run, so the plain `Run(Sub() ...)` form fits better.

Order matters with modal dialogs. `OnForm` has to be registered before the action that shows the form. In the offer test, the `frmFetchOffer` handler goes in before `Open`, and the nested `frmAverageUsage` handler goes in before `btnChkUsage`. In the tariff test, the `frmMultipleAddresses` handler goes in before the `Open` whose result is fed straight into `CallByName(..., "Address", ...)`. I'll keep every ordering exactly as it is now and change only the calls and the indentation.

Some things I still need to confirm. `P001.BusinessServerFixture` must expose `Server.Store.Rows(...)` the way the upgrade check assertion on `tblConnection` expects. Its seeded data must still include the customer with phone numbers 07700900123 and 07700900456, and connection 501. `NetworkLogin` must stay reachable from this namespace once the P002 helper stops being the main entry point. I also need to check whether the old `"P002"` collection definition and `ServerFixture` are still needed once every P002 class has moved.

Every assertion stays as it is, so the test run itself is the check. That covers the two phone numbers and the saved `EligibleForUpgrade` flag, `EEUP20` and "412 min, 3.5 GB" for the offer, and H100 with S100 and S200, H200, and the second address for the tariff test. Running the whole `"Desktop"` collection together, rather than this class alone, should show whether sharing one fixture leaks state between classes. In particular it should show whether customer or connection rows that other tests change leave these expectations intact.